In Peek, the variable that holds the weapon's ranged-attack data is called `q`, which says nothing about what it is. The same terse names turn up in Suppressive (`q`, `tgt3`). Give them descriptive names so the fire-timing code reads clearly and is consistent across both places, without changing any behaviour.

In Peek, after the tier lookup, I read `w.WeaponDec.RangedAttack` into `q`. From it I derive two delays. The first is `first`: the CycleTime, or 1.0 when there is no ranged attack. The second is `next`: DelayBetweenShots when BurstCount is above 1, otherwise CycleTime, again falling back to 1.0 on null. The logic is fine. The one-letter name just forces a reader to look back to see what `q` is. Suppressive has the same pattern with `q`, and also uses `tgt3` for the enemy position. I'm renaming to `ranged` in both files, and to `enemyAt` in Suppressive, so the timing code reads alike.

This is a pure rename. The null checks, the BurstCount > 1 comparison and the 1.0 fallbacks stay exactly as they are. I won't pull the shared null handling into a helper, because the two sites compute different things. Peek splits the value into first and next delays, while Suppressive hands three values to SuppressRules.IntervalS. Existing tests should pass unchanged. If any are missing, a useful check is that first and next come out the same for a null attack, a single-shot weapon and a burst weapon.